The Pie fakes do not match the Pie series as it now exists. The PieValuesGet shims, both the per-instance one and the one for all instances, declare and register the PieValues getter as returning Steema.TeeChart.ValueList, but the real getter returns the ValueList type in Steema.TeeChart.Styles. Until this is fixed, tests that shim a pie chart's values cannot reliably build or detour the getter. Tests need to replace PieValues with their own list and have the pie read it, as they can for other series types.

Both PieValuesGet properties declare a delegate typed on global::Steema.TeeChart.ValueList. The instance one, which takes no arguments, is in the shim class. The static one, which takes a Pie, is in the nested all-instances class. The instance setter passes that same type twice, and the static setter passes it once. It appears as the type argument to Uncurrify in the instance case. It also appears as the return type given to ShimRuntime.SetShimPublicInstance, together with the name "get_PieValues" and an empty parameter array. The ShimMethodAttribute carries "get_PieValues" and 20, and I leave it alone because the name and binding flags are already right.

The problem is the return type. The runtime matches the member by name, return type and parameter types. If the return type names a ValueList in the wrong namespace, the lookup probably points at nothing, or the delegate signature cannot be assigned. Either way, the test's delegate never replaces the real getter. The fix is to name global::Steema.TeeChart.Styles.ValueList in the delegate declaration, in the Uncurrify type argument, and in the typeof passed as the return type. I make this change in both the instance and the static property so the two stay consistent.

I could add a using alias or a local type so the old name keeps resolving. That would only hide the mismatch, and this code already writes every type fully qualified with global::, so I stay with that style. The same namespace drift affects other series fakes, and they need the same treatment. In the Funnel fakes, OpportunityValuesGet and QuoteValuesGet move to Styles.ValueList. In the Map fakes, LabelsGet and LabelsSetStringList move to Styles.StringList. In the CustomAxes fake, AddAxis goes the other way, from Styles.Axis to Steema.TeeChart.Axis. I still need to search the rest of the fakes for any remaining references to the old locations.

A test should run inside a shims context. It should set PieValuesGet on a ShimPie wrapping one pie and check that reading PieValues returns the delegate's list. It should also check that a second pie is unaffected, since the instance setter passes base.Instance. A second test should set the all-instances PieValuesGet, where the setter passes null, and confirm that every pie returns the shimmed list.